The DES encrypt and decrypt helpers are hard to follow because their local variable names contradict what the values are used for. The bytes from the eight-character key portion sit in a variable called rgbIV, and the bytes from the portion commented as the IV sit in a variable called key. These are then passed to CreateEncryptor and CreateDecryptor in the key-then-IV order. Readers easily conclude that key and IV are swapped. The names should match their roles. Encrypted output and decryption of existing strings must stay exactly the same.

Both methods take the first 24 characters of Key into a string named IV and the next 8 into strKey. They then get the UTF-8 bytes of strKey into rgbIV and the bytes of IV into key. Finally they call CreateEncryptor(rgbIV, key) or CreateDecryptor(rgbIV, key). The first argument of those factory methods is the key and the second is the IV. So the strKey bytes already go in as the key and the IV bytes already go in as the IV. The call is correct. Only the names mislead.

For that reason I want a pure rename, not a reordering of arguments. If I swapped the arguments to "match" the current names, the cipher would change. Every string already produced by the encrypt helper would stop decrypting. I will name the strKey bytes rgbKey and the IV bytes rgbIV, and pass them as (rgbKey, rgbIV) in both methods. The values and their positions in the call stay as they are. The same edit goes in both methods so they stay symmetric. Otherwise one half would read differently from the other.

Everything else stays as it is: the substring offsets, CBC mode, PKCS7 padding, the URL-encoding of the Base64 output on encrypt, and the plain Base64 decode on decrypt. The IV portion is 24 characters, which is longer than a DES block. Whether that length is handled as the comment intends is worth a separate look. It is outside a naming cleanup, and I won't change it here. The same pass also tidies other unclear local names in the utility code, for example dfdfd becomes firstType, _logger_t becomes logger, and redisLockTaky becomes redisLockTake. None of these alter behaviour either.

A test should fix a Key string and a plaintext and record the ciphertext the current code produces. It should then assert that the renamed code produces the identical string. It should also assert that decrypting that recorded ciphertext returns the original plaintext. A round trip alone would not catch a consistent swap in both methods, so the fixed expected ciphertext is the important part.